In the QuanQual experiment, the 21 CFR Part 11 entry that reports an empty inclusion list builds its setting path from the full-scan view's "Inclusion" name. The inclusion list belongs to the MS/MS view, so the entry should name the MS/MS view's setting. Then the audit text points users to the right place.

Today GetStorageState checks whether Entity entries are wanted. If they are, it finds the ITableInclusion leaf under the enclosing IMethod. When that leaf exists and has fewer than one data row, it adds an Entity Cfr21Entry with the text "Inclusion list is empty". The entry's location string is the action description, then ".General.", then SummaryHelperInvariant.GetName(typeof(QuanQualFullscanView), "Inclusion"). The inclusion list is set up in the MS/MS part of the experiment, so the location should resolve against QuanQualMsMsView.

The fix is to change only the view type passed to GetName. The condition, message text and entry type stay the same, and so do the base.GetStorageState call and its reset handling. I still need to confirm that QuanQualMsMsView exposes a property named "Inclusion", or GetName may return something empty or wrong. A test should pin down the resolved name string when the inclusion table has zero rows, and check that no entry is added when the table has rows or is missing.